The center services list gets its height wrong. Its countdown of item height reports starts at zero, so the list is sized as soon as the first item reports and ignores the rest. The list should wait for every service item before taking its final height.

Right now `ServiceItemsListCount` starts at its default of zero. The height handler adds each item's height to `ServiceItemsListHeight`, then decrements the counter and checks `<= 0`. That check passes on the very first event, so the list height is applied from a single item's height. The old comment says the count is only reset to the model's item count for later passes. The first pass is therefore always short.

I'll add a constructor that takes the `CenterDetailsViewModel`, calls `InitializeComponent`, sets the `BindingContext`, and seeds the counter from `viewModel.ServiceItemsCount`. This is the pattern the sibling views use, seeding their counters from `Info.Count`, `Projects.Count` or `Contents.Count`. I'll keep the `<= 0` check so an empty list can't leave the counter stuck. The comment needs updating to match. Whoever creates this view probably now has to pass the view model in, so those call sites need a look. A test should check that the height is applied only after the last item reports, and that it covers all the service groups.